The backing fields in GwSm for the carrier-side values are named with a "Next" suffix (message ID, result, submit time). That wording suggests "the following message" rather than "the operator's copy", so readers misread how OPMID, OPResult and OpSubmitTime relate to their gateway-side counterparts. Rename these private fields so their names say plainly that they hold carrier/operator data. Keep the public properties and their behaviour exactly as they are today.

Today GwSm keeps gateway-side and carrier-side values in pairs: _messageId and _messageIdNext, _result and _resultNext, _submitTime and _submitTimeNext. The public properties OPMID, OPResult and OpSubmitTime read and write the "Next" fields. The class's own doc comment already has to explain that _messageIdNext backs OPMID, the carrier-side ID. That is a sign the name doesn't carry its meaning. "Next" sounds like a successor or a queue position, not the operator's copy.

I'll rename the three fields to _opMessageId, _opResult and _opSubmitTime. That matches the existing "OP" prefix on the properties and the _opId field. I'll also update the summary comment that names the message-ID field, and change the inline comment on the result field to say it is the carrier account's status report. The alternative would be turning these into auto-properties. That would touch the property shapes and lose the comments attached to the fields, so a plain rename is the smaller, clearer step. OpSubmitTime keeps its mixed casing. Renaming public members could break callers, and that is outside this task.

The fields are private, so only the getters and setters inside this class refer to them. I'll check that nothing uses reflection or serialization keyed on field names, such as a mapper or a binary formatter, because that would notice the new names. No behaviour changes. At most, a test should set and read OPMID, OPResult and OpSubmitTime and confirm each round-trips independently of APMID, APResult and SubmitTime.